The inventory element code no longer lines up with the accessor shapes used by the shared runtime types. Row scopes, the per-element statistics, and the inventory logic's summary figures are now reached through differently named or method-style accessors, and this file still uses the old forms. It should read the initial-inventory and replenishment table rows, register location-based inventory instances, and report stock, backorder and cost statistics exactly as it does now, only through the current accessors, so that the inventory element builds and behaves the same after the wider renaming.

Today the inventory element touches the shared types in a few places. When it loads the initial inventory table, it opens a ResolutionScope per row and reads column 0 as a double quantity and column 1 as a string lot id, using GetProperty<NumericExpression> followed by GetValueForRow, then passes both to InventoryLogic.ApplyQuantityChange. The replenishment table works the same way: column 0 is an ElementPropertyInstance handed to ElementResolver.ResolveSpecificElementByProperty, and column 1 is a UnitizedNumericProperty read as a double offset. RegisterRunSpace reads instance.Statistics.ObjectSpace several times, and the statistics reporting reads InventoryLogic.AverageOnHandQuantity, TotalReceived, TotalWithdrawn, the backorder figures and TotalCost as properties.

The need comes from the accessor renaming happening across the project. The definitions and the storage object are moving from cryptic or old-style names to clearer ones, and the description and category string getters become properties. In this file the scope accessors become CreateHandle<T>(index) with Resolve(this, ParentRunSpace, row), Statistics becomes a call, and the summary figures on InventoryLogic become calls too. I keep each call site otherwise identical: same column indexes, same casts, same arguments and the same order of arguments.

I considered wrapping the new accessors in local helpers or keeping property-shaped shims so the call sites stay untouched, but that adds a second vocabulary alongside the one the rest of the project is adopting, and the shims would hide whether a figure is computed on each access. Updating the call sites directly keeps this file consistent with the others. Some figures, such as GetStockOutCount and GetFillRate, are already methods, and I leave them as they are.

Edge cases are mostly about preserving behaviour. The replenishment row is still skipped silently when the element does not resolve to an InventoryRunSpace, and rows are still appended to _backorderedTransfersRun in table order. In RegisterRunSpace the ObjectSpace null check, the not-location-based error, the duplicate-inventory error and the add into inventoryInstances keep the same order. Statistics is now called up to three times per registration instead of read as a property. If that call does real work rather than returning a cached object, it would be worth holding the result in a local, but I keep the calls inline for now and note that this needs a check. TotalCost is read twice as well, once to decide whether reportMode is Mode1 and once as the reported value; both reads should agree. The way the Minimum and Maximum summary names are paired with the on-hand and backorder figures is not part of this work and needs its own look.

Beyond this file, the same shape change has to reach every other caller of the scope accessor, of Statistics on the element run spaces, and of the InventoryLogic summary members. Otherwise the build breaks wherever the old property forms remain. The definitions that now take ResourceStrings category and description values as properties are handled alongside this one. I should still search for any remaining uses of GetProperty<...>().GetValueForRow in the inventory code.

A test should load a model with an initial inventory table holding a known quantity and lot id and confirm that on-hand stock matches after initialization. It should also check that a replenishment row pointing at a non-inventory element is skipped without an error, and that two inventories on the same object space produce the duplicate error. Finally it should compare the reported stock, backorder and cost statistics against values captured before the renaming, including the case where total cost is zero and the cost statistic is reported with the default mode.